The note-list drop handler and the rename-notebook path in MainView no longer compile. The drag-and-drop API they use has been replaced, and OpenNote's parameter for entering edit mode has a new name. Reordering notes by dragging should work again, and after a rename the open note should reopen for editing.

The row drop handler reads the dragged note id through e.Data.Get("visenotes/note"). With the newer drag-and-drop API that goes through DataTransfer. The matching OnDrop file handler is already being moved to e.DataTransfer.TryGetFiles, so I use e.DataTransfer.TryGetValue with an in-process string format named "visenotes/note". The drag source probably has to publish the id under that same in-process format, otherwise the `is not string id` guard fails and every drop is silently ignored. I still need to check the source side. The guard behavior stays as it is: a drop without an id returns early, stays unhandled and keeps bubbling, and it is marked handled only once _store.Find locates the note.

In the rename path, OpenNote(_current, focus: true) uses the old parameter name. Other callers are moving to startEditing: true, so I switch this one too for consistency. A test should cover a drop that carries an id, which should find the note and mark the drop handled, and a drop without an id, which should stay unhandled. It should also confirm that renaming a notebook reopens the current note for editing.